Several behaviours that users rely on have no regression tests, so they can quietly break. The upgrade path needs coverage. A fresh database must come up with picture-library scanning switched off. Trimming keywords during the first upgrade step must not lose a media item's keywords when two words collide once they are trimmed or compared without regard to case. A directory set must still cover a child folder's siblings when the parent folder is added after the child. Accent stripping must leave Hebrew words intact, because search compares words through it. Please pin all of these down with tests.

The existing fixture already builds a database, runs the upgrade steps and checks the resulting state through Scalar queries. The version and the maximized flag are covered, but there is no check that [ScanPictureLibrary] defaults to off. I can add one more count assertion to the existing upgrade test, next to the [IsMaximized] check. A wrong default would make the app scan the user's picture library without being asked, so it is worth guarding.

For keyword trimming, the logic lives in a non-public instance method, TrimKeywords, on Update1. I will reach it by reflection rather than widen its visibility just for a test. The setup creates the database, runs Update1 to get the schema, and then inserts three keywords: 'Sunset', 'sunset' and ' Beach'. It also inserts one MediaElement whose Keywords field is ';2;3;'. After trimming, exactly two keyword rows should remain, and the element should read ';1;3;'. That means the lower-case duplicate folds into id 1 and the reference is rewritten instead of dropped, while ' Beach' keeps id 3. The case folding probably comes from the database's case-insensitive comparison. I still need to look at how TrimKeywords finds duplicates before I trust that. The risk I want to catch is a remap that leaves an id pointing at a deleted row, or a keyword that vanishes from the item.

DirectorySet has an ordering hazard. If adding C:\Photos\2010 first records only that subtree, adding C:\Photos afterwards might be skipped as already covered, or merged the wrong way. I want to add the child first and the parent second, both with the true flag, which is probably the recursive option. Then I call Freeze and assert that C:\Photos\2011 is contained. That sibling is only reachable through the parent, so the check fails if the later, wider entry is lost.

RemoveAccent feeds the search filter. If it is implemented by normalising and dropping non-spacing marks, or by mapping through a code page, it could strip or mangle Hebrew letters. Then Hebrew searches would match nothing. A plain Hebrew word without niqqud has nothing to remove, so the test asserts the word comes back unchanged. None of these tests changes production code. If any of them fails, that points to a real bug to fix next, not a test to relax.